When a singleton's Instance is read before the found object's Awake runs, that object is never set up: its CustomAwake is skipped and fields like a menu's flag sprites stay empty. Destroying a spare unregistered copy also wipes the real registration. Both singleton bases need to handle this correctly.

Today Awake in CustomUnitySingleton registers only when _instance is null. The Instance getter probably searches the scene and stores what it finds in _instance. If that happens before the object's own Awake, Awake then sees a non-null _instance and treats the object as a later duplicate. It never sets hasInstance or calls CustomAwake on it. PersistentLocalSingleton has the same check. I'll let Awake also register when _instance is already this object. That is simpler than making the getter call initialization itself, and the enabled guard on CustomAwake still applies.

OnDestroy clears _instance and hasInstance unconditionally, so destroying an unregistered extra copy drops the live one. I'll clear them only when _instance is this object. CustomOnDestroy still runs for every object. The PersistentLocalSingleton OnDestroy still needs a look. A test should read Instance between two creations and check it returns the first object, that the object is initialized, and that hasInstance is set.